GetAttributesValues2 on the main system still throws "method not supported". Clients that read attribute values for a set of versions, optionally limited to some attributes, cannot do so. The call should return those values from the database like the other implemented methods do.

Today GetAttributesValues2(stIds, stAttrIds) sits among the stubs that forward to Error.ThrowMethodNotSupported, next to GetPropObjects3 and GetInfoAboutVersionsBO. The database already has a stored procedure for this. I'll add a PROC_GetAttributesValues helper to DbLoodsmanSession. It follows the same shape as PROC_CheckUniqueName: one MSSQL text calling dbo.prGetAttributesValues and one PGSQL text calling dt_objects.prGetAttributesValues with a cursor parameter. Both id lists go in as strings, comma or chr(1) separated, with null turned into an empty string. Then I remove the stub and implement the method next to GetVersionListByMainId, passing MethodResult as the executor so it matches the neighbouring methods.

An empty attribute list should mean all attributes. I'm assuming the procedure treats '' that way, and I should check that on both engines. The test in ObjectInfoSystemTests asks for versions "10,14" and attribute "2". It reads the rows as GetAttributesValues2OutputDto and expects exactly one row, with value "ivanov". That pins down the id filtering, the attribute filtering, and the column mapping.